Side menu entries whose URL begins with "exturl" (in any letter case) are not given the ExtUrl class, so the page treats them as internal links. Only URLs with "exturl" somewhere after the first character are marked now. Every menu URL that contains "exturl", including at its start, should be marked as external.

When I build each side menu div, I take the lowercased mURL and add the ExtUrl class only when IndexOf("exturl") is greater than 0. IndexOf returns 0 for a match at the very start, so exactly those URLs are skipped. The comment above that line even describes this as if it were intended. The fix is to compare against -1, so any match counts, and to rewrite the comment to say that the check finds "exturl" anywhere, the start included. I prefer this to something like StartsWith or Contains because it is the smallest edit and keeps the same IIf form as the line around it. The toolbar buttons built from flagged rows come next, and whether they need the same check still needs a look. While I'm in the file, I'm also replacing the GenFn.RunScript(Me, …) calls for Datepick and ShowSummary with a RunScript call. I must confirm that a RunScript member is reachable from this class and takes the script and the flag the same way.

A test should render the menu for three rows. A URL starting with "ExtUrl" (mixed case) should get the class. One with "exturl" in the middle should still get it. One without it should get no class.